An attack thrown in the air during a jump stays active for its full window of frames. If it connects early, it can keep hitting the opponent on later frames and deal damage more than once. A jump punch or kick should land at most once, the same as a ground attack. The game's damage should stay fair and predictable.

Right now the jump state sets mIsAttacking and records mAttackStartFrame when a punch or kick begins. It clears the flag only once aStep - mAttackStartFrame reaches attackFrames. For that whole window the attack stays live, so an air punch that connects on its first frame can probably register again on every following frame while the puppets overlap. A ground attack only has a single frame, so it naturally hits once. I need the air attack to stop as soon as it connects.

The state doesn't get a direct "hit landed" signal here, but a landed hit raises puppet.score. So I'll snapshot the score into a new field, mScoreAtAttack, when the attack starts, and end the attack once the score differs from that snapshot or the frame window runs out. The snapshot must be taken each time an attack starts, or a second air attack would compare against a stale value. A test should make a jump punch connect and then run for plenty of extra frames. It should check that the opponent lost exactly one Po_JumpPunch worth of health.